The CRS services that find the Excel file among a CRS's children use vague or misleading local names. One service calls it `afile` and its file entry `XlsxFileAttr`. Another calls the same kind of object `currDocument` and its document list `docServices`. These read like documents or services. Rename them so the code clearly says what each variable holds, with no change in behaviour.

In this service the loader filters `_selectedCRS.Children` down to objects of type "File" whose first file in the actual snapshot has an extension listed in `Util.AvailableExcelExt`, then takes `.First()`. That object is stored as `afile`, and its first file as `XlsxFileAttr`. The latter is PascalCase, which reads like a property or type, and "Attr" suggests an attribute, although it is just the file entry. The latter is then used to build the temp path and open the read stream through `_fileProvider`. I will rename them to `xlsxFileObject` and `xlsxFile`, so the object and the file inside it are named apart.

The sibling service that writes the CRS workbook gets the same treatment. Its lookup of the existing .xlsx child becomes `xlsxFileObject` instead of `currDocument`, and its loaded documents become `documents` instead of `docServices`. That way both services use one vocabulary. This is a pure rename of locals: the filters, `.First()`, the null check and the stream handling stay as they are. No test change is needed; a build and a quick run of the export are enough to confirm nothing moved.